The scout roulette effect sub-scene doesn't build. Its skip button is wired to a handler that doesn't exist. Several other calls also look out of step with the shared menu code the other Scout sub-scenes use: object paths built from a scene enum, the character handle, the collider toggle, the sound cue and the Animator playback.

I want this part of the Scout screen to compile and behave properly. Pressing skip, or letting the effect finish once the screen accepts touch again, should move to the acquired-card list exactly once. It should never start that transition twice.

Right now awake looks up the bear animators, the speech bubble and the skip button through paths that begin with Scene.Scout.ToString(). The static _kEffectPath is built the same way. It then hooks the skip button's click to skipStart, but this class has no skipStart, so the file can't compile as it stands. The same class also uses root._niIto for the character MoveIn and MoveOut and an enableCollider property on MenuButtonClickAction. It plays the Umeki sound through ResidentCueManager.connectPlay with a playPos value and routes the bear's Animator through root.PlayAnimation. The GetList and Select sub-scenes build their paths from a literal "Scout/" prefix and reach the character through root.menuCommon, so I'm treating those older forms as probably stale. I still need to check each one against the real definitions before I swap it.

For the paths I'll write "Scout/" and "Data/Effect/Scout/" as literals. That matches the GetList awake and gives the same strings, as long as the enum name really is Scout. The character becomes root.menuCommon.Charactor01 for both MoveIn and MoveOut. To enable the skip button I'll turn on the BoxCollider on the Btn_skip object directly instead of going through a property. The Umeki cue becomes ResidentCueManager.menuSePlay("Umeki"). Because _kumaNormal is a plain Animator, I'll call its Play("Roulette_Umeki") directly rather than passing it to a PlayAnimation overload that probably only takes MenuGameObject.

The real gap is skipStart, and the effect driver it belongs with. skipStart can be reached from two places: the skip button, and the natural end of the effect. Only the first of these may start root.SceneTrans(kScene.kGetList, false, true). So it always sets root._isSkip to true, which tells any running effect loop to stop. It then checks a local _isSkip guard, returns if it's already set, and otherwise sets the guard and starts the transition. I'm keeping two flags on purpose. The root flag is the shared "stop" signal the effect loop polls, and the local flag is what makes the transition a one-shot. Folding them into one would make it harder to see which callers stop the effect and which one performs the transition.

MakeEffect drives the flow. It clears both flags and allocates _effectObje sized to root._getCardList.Count, since uiIn reads that array and needs it in place first. It yields one frame, then waits while NoTouchManager.touchPermit is false, which covers the roulette transition. If root._isSkip becomes true during that wait, it breaks out, because the skip press has already moved on. Otherwise it calls skipStart itself. I'll have to find out who starts MakeEffect and confirm uiIn runs after the allocation.

The edge cases are a double tap on skip, a skip press landing in the same frame that touch is permitted, and an empty card list. For the double tap, the second call just returns. In the same-frame case, whichever call comes first transitions and the other is a no-op. An empty card list gives a zero-length array, which is fine as long as uiIn handles it.

A test should pin down a few things. Pressing skip any number of times, before or after touchPermit flips, starts exactly one GetList transition. With no skip, the effect transitions once after touch is permitted. A skip during the wait stops MakeEffect without a second transition. After a fresh MakeEffect both flags are false again, so a second scout in the same session still works.